The server-side identifier type that cameras, notification rules, email recipients and notification servers use is being renamed from ServerCyvitixID to ServerViqID. The client code in the FusionView namespaces still refers to the old type name in fields, event handler signatures, event declarations, casts and static calls, so it no longer matches the identifier type it works with. All of these places should use ServerViqID, and behaviour should stay exactly as it is now.

In this window class the old type name turns up in a few spots. The first is the `_camerasInLogoff` list. The others are the parameters of `on_CameraLoginStatusChanged`, `on_EventCameraIncidentsAckCompleted` and `on_EventNotificationRuleChanged`, plus the static `CreateFromShortCameraIdString` call that rebuilds a missing camera ID from `ruleId.containerId`. These handlers hang off events whose signatures are moving to ServerViqID, just as the generic signatures of `EventLoginCameraCompleted`, `EventLogoffFromCameraCompleted` and `EventPtzGetPresetsCompleted` are in the UILogic managers. Once those declarations change, a handler that still takes ServerCyvitixID will no longer bind to them, so these signatures have to change along with them.

This is a type rename only, so I am not adding an alias or a `using` mapping of the old name. Keeping both names around would leave mixed usage across the codebase. CyvitixError keeps its name, because only the ID type is in scope, and so do local names such as `cyvitixIdListToString`. The logic inside these methods stays as it is. That covers the null `cameraId` fallback, the `FindCamera` lookup, the `stopSound` calls and the permission checks in the login-status handler.

Other files need the same treatment and will have to be swept for the old name, including the search control, the session manager, the camera settings code and probably more. A sweep for ServerCyvitixID after the change should return nothing. A successful build is the main check. Beyond that, a test should pin down that `CreateFromShortCameraIdString` on the renamed type still gives the camera ID that `FindCamera` resolves, and that login/logoff events still reach these handlers.